Closing the session window doesn't fully let it go. Its refresh timer keeps ticking after the window is closed, which keeps the closed window and its resources in memory. Each incoming message also parses a JSON document that is never released. Closed windows and handled messages should leave nothing behind.

SessionWindow has a _timer that starts at some point and is never stopped. A running DispatcherTimer is rooted by the dispatcher. Its Tick handler points back at the window, so after Close the whole window, including its WebView2, stays reachable and keeps firing ticks. The fix is to stop the timer in a Closed handler next to the Loaded hookup, the same way SosWindow already stops _poll on close. I prefer this to stopping it in each close path or unsubscribing Tick, because Closed fires once however the window ends. Stopping a timer that never started does no harm.

The message handler calls JsonDocument.Parse and never disposes the document. JsonDocument rents pooled buffers, so it should be a using declaration. The root element is only read inside that scope, but I should check that UpdateState and its siblings don't keep a JsonElement past the handler. A test should open and close the window and confirm it is collected.